When the service is stopped right after it starts, while Run is still setting up, the stop can be lost and the server keeps running. A Stop at any moment after Start should end the run, so service shutdown does not hang.

Today Start only spawns RunThread on ASASServer.Run. Run sets IsRunning = true itself, after its setup and just before logging that all threads were started. A Stop that clears IsRunning before Run reaches that point gets overwritten, and the main loop, which runs until IsRunning is false, goes on, so Stop probably waits on the run thread forever. The fix is to set ASASServer.IsRunning = true in Start before the thread is created and to drop the assignment from Run. Run then only reads the flag, and a Stop at any point after Start wins. Guarding inside Run would still leave a window between thread start and the guard.

Anything else that calls Run directly now has to set the flag first. The test Host constructor does this, so it needs the same line. The existing console test should keep its current checks and then prepare the same configuration again, call Start again on the same service, and call Stop at once on a background thread. It should assert that Stop returns within Host.Timeout.